The grid form's SelectedRows property hands back an untyped, non-generic list. Every caller has to cast the selected row objects before using them with LINQ or generic collections. Callers want a typed list of objects that works directly with generic code, without extra casting.

Right now SelectedRows builds an ArrayList. It walks the grid's selection from TopRow, but no earlier than the first non-fixed row, down to BottomRow, stops when it runs past m_rows, and falls back to SelectedData when nothing was collected. It then exposes the result as a plain IList. Because of that, GetSelectedData has to wrap it in Cast<object>() to produce an IEnumerable<object>. I switch the backing list to List<object> and the property type to IList<object>. I keep the same row-range loop and the same fallback, so the content does not change, only the static type. GetSelectedData can then return the list directly, since IList<object> is already an IEnumerable<object>.

The property is public, so callers that relied on the non-generic IList probably need a look. That covers code that assigns it to an IList variable, calls non-generic members, or passes it somewhere expecting ArrayList, because List<object> still implements IList but the declared type is now different. A test should pin down that a multi-row selection returns the rows in order, that fixed rows are skipped, and that an empty range still yields the SelectedData fallback.